Three problems show up in the update and listing code. After a partial update, the local version records for both data sets (sj1 and sj2) are overwritten with the new versions even when only one of them was downloaded, so the app thinks it is up to date when it is not. Dismissing the confirmation dialog any way other than "No" still proceeds as if the user agreed. And in two listing routines, entries for mode 0 and 2 are sometimes skipped. Each of these should behave correctly.

In both update paths, once `web_hamsu_down.down_file_fromweb_update` succeeds, the code writes `sj1_new` into sj1.ini and `sj2_new` into sj2.ini without checking which files were in `down_list`. If only one set was stale and fetched, the other ini still gets a new version it never received, and the next version check skips it. I will guard each `setIni` call on whether `down_list` contains the matching "1" or "2" marker. If `down_list` is a plain string and not a collection, `Contains` is a substring test, and other entries with those digits would also match. I still need to check how the list is built. Both copies of this block need the same fix.

For the confirmation dialog, only `DialogResult.No` returns false today. Cancel, or closing the window, falls through to the same path as Yes. The No path also returns without disposing `qsp`. I will treat anything that is not Yes as a refusal and dispose `qsp` before returning false, so the form is released on every path.

In the two listing loops, the block for `jj == 0 || jj == 2` is chained with `else if` to the branch above it. Whenever that earlier branch already matches a given `jj`, probably 0, the second block never runs and its `ret_list` entries are lost. I will make it a separate `if` so both blocks run independently. I need to check that this doesn't produce duplicate entries in `ret_list` for any `jj`.

Tests should cover four cases: a one-file update changes only the matching ini; a successful download with both markers updates both; Cancel or close on the dialog returns false; and `jj == 0` produces the entries from both blocks.